Several hub challenges cannot be built in the test scenes yet. These are the qui-que found-words challenge, the FSC stories, the start-letter word search, and probably the colouring, drawing and interrogative-phrases challenges that join the hub test list with them. They fail because the scene builder does not know how to supply some of the prefabs they load. The gun, the word bubble, the stories' answer option and the word card each need to resolve to a usable object, so that these challenges start up and run under the hub tests like the others already listed.

Right now the scene builder resolves a prefab key in one of three ways. A few keys have special handling, such as the syllable-in-space Syllable2D and Planets. Others are looked up in the BundleParts table, which maps each key to a component list like ": UI.Image AudioSource" or to child paths. Anything else falls into the fallback branch. The qui-que found-words challenge loads its own guncontainer and wordbubble prefabs. The FSC stories load uistorieoptionfsc. The start-letter word search loads wordcard.prefab. None of these keys is handled yet, so those challenges cannot come up.

The gun is the same LIN_VIS_Capture_Final_Syllable_1.Gun that the syllables-in-space challenge already uses. I just add a second BundleParts entry with the same component string. The word card only needs an image for its picture and an AudioSource for its name's sound, so a plain ": UI.Image AudioSource" entry covers it. The word bubble is different. Its ObjectBubble script paints itself in the level's colour through a `render` field, and a component string can't wire a field. So I build it from Template("wordBubble", ...), add a MeshRenderer, and assign it to `render` explicitly. Otherwise the colouring probably hits a null renderer.

There are three FSC story challenges, and each presumably has its own folder under challenges/lin_vis_stories_fsc_. Rather than list three identical keys, I match on the prefix plus the /prefabs/uistorieoptionfsc.prefab suffix and return a UIStorieOptionFSC template. The challenge sets itself as each copy's owner, so the prefab itself needs no owner. Both checks have to sit before the BundleParts lookup, which is where the other special cases live. I use an exact equality for the bubble key so it can't catch other prefabs in that folder.

Other parts go alongside this. The challenge field specs need entries for Stories_FSC_1's sounds, the word search's cardGrid and the interrogative phrases' buttons. The colour palette's button_prefab has to be swapped for a ColorButton template with an AudioSource. The interrogative phrases' selector needs a TextMeshPro. Then the hub test list gains these challenge names. That test is what pins the work down: each listed challenge has to load and run through the hub without a missing-prefab or null-reference failure. The bubble's renderer and each FSC variant resolving its option are the cases most worth watching.